The test suites for the level core, level content, front end, camera and effects, and season visuals are labelled with planning bookkeeping. Their summary comments open with "Issue 6", "Issue 7", "Issue 8" or "Issue 11, jobs 1 to 4", and their section comments read "Job 3: season switch" and the like. Those numbers point at a work breakdown a reader of the code cannot see, and some are out of order or missing. The comments should say only what each class or section covers, so the tests read on their own and the labels cannot go stale.

In LevelCoreTests the class summary begins "Issue 6:" and then lists what the class covers: the level core, the player, the seasons, the HUD, the level manager and checkpoint state. The body is split by comments "// Job 1: player start and mana refill" through "// Job 12: checkpoint state". The section names in between are hit, death, respawn, season switch, melee, bow, potions, zipline, shooter levels, input map, HUD and level start. Each comment therefore holds two things: a number from a plan outside the code, and a short description of the section. Only the description helps someone reading the tests.

The numbers cause harm of their own. In the sibling test files they skip values. LevelContentTests goes from Job 8 to Job 13. CameraAndEffectsTests ends with Job 6, while SeasonVisualsAndHelpersTests covers 5, 7 and 8. A reader who sees those gaps might think tests are missing or misplaced, when the numbering simply follows how the work was divided up. These numbers would also go stale as soon as a section moves or a new one is added.

I could renumber the sections so they run in order within each file, but that keeps a scheme nobody needs and adds upkeep every time a section moves. Putting the issue numbers into some index would just copy the same bookkeeping somewhere else. So I keep the descriptive words and drop the "Issue N:" and "Job N:" prefixes. Where the description starts a sentence, as in "Player start and mana refill", "Hit, death, respawn" and "Season switch", I capitalise its first word. In files that wrap the section headers in dashes, like "---- Job 2: screen shake ----", I keep the dashes and change only the text inside, so each file keeps its own style.

One edge case needs care. In the front-end file some comments are nothing but a number, "// Job 1", "// Job 2" and "// Job 3", with no description after it. Stripping the prefix there would leave an empty comment, so those lines go completely. The class summary above them already says what the class covers: the loading router, the loading and HUD logics, and the title. The summaries on FrontEndTest and the other classes also lose their "Issue"/"Jobs" opening, and the rest of each sentence stays as written. After editing I should search the test project for any remaining "Issue " and "Job " labels in the files I have not reviewed yet.

Nothing changes in behaviour. Test method names, attributes, helper methods such as SeasonObject, Zone and LevelWithCheckpoints, and every assertion stay exactly as they are. The section order in each file also stays the same, so the grouping the comments described is kept.

No new test is needed, because only comments change. What to check is that the suites still compile, that the same set of facts and theories is found and passes as before, and that a quick search turns up no leftover "Job" or "Issue" wording. A code change in this edit would be a mistake, so the comparison should show comment lines only.